The score board's leaderboard-loading coroutine stores whether the player is logged in to Facebook in a local variable named `isLoggedIIn`, with a doubled "I". The misspelling makes the code harder to read and search, and it invites mistakes when someone adds a new check and types the name correctly. The name should be spelled properly everywhere it is used. How the leaderboard loads, how friends are marked, and how the player's own entry is looked up must stay exactly as they are. This is a readability cleanup, not a change in behaviour.

The coroutine reads `FB.IsLoggedIn` once into a local bool. It uses that value in several places: to decide whether to call `GetFriendList`, to wait on `friendIdsFetched` each frame while logged in, to guard the `friendIds.Contains` checks that set the "fbFriend" sprite for first, second and third place, and to guard the lookup of the current player by `FB.UserId` in the sorted list. The only problem is that the local is spelled `isLoggedIIn`. Nothing here is functionally wrong. It is a typo that hurts readability and grep-ability.

I'm going to rename the local to `isLoggedIn` at every use inside this method. Reading `FB.IsLoggedIn` directly at each site would also remove the odd name, but it would change behaviour. The captured value keeps the wait loop and the friend checks consistent if the login state changes partway through the coroutine, and re-reading could leave the loop spinning or skip friend marking mid-run. Keeping the single snapshot and fixing only the spelling means the semantics stay the same. The variable is a method local, so nothing outside this method can refer to it. The compiler will flag any occurrence I miss, because a leftover misspelled reference will no longer resolve. I'll still check that no other identifier in the class, such as a field, shares the corrected name and would be shadowed.

No new test is strictly needed, because the logic does not change. A build confirming the method compiles is the main check. If leaderboard tests exist, they should still show the same results: friends get the "fbFriend" sprite only when logged in, the wait on `friendIdsFetched` is skipped when logged out, and the player's own entry is found only when logged in.